When a plan line has a cell number but no heading after it (just "5", or "5" followed by spaces), the cell currently gets the number itself as its heading text. Such a cell should get an empty heading instead. Lines that do have a heading must keep it.

For this kind of line, the current code parses data[0] into bunka with int.Parse. It starts index at 0 and then scans data from position 1 to find the heading. Split(' ') leaves empty fields for repeated spaces, so the scan probably skips those and sets index to the first non-empty field. It then ends the loop by setting j to data.Length. If no such field exists, index stays 0, and data[index] returns the numeric field as the heading. That is the bug.

Starting index at 1 alone is not enough. With a bare "5", data has one element, so data[1] would throw. With "5  ", data[1] is an empty field. So I start at 1, skip any empty fields while staying in bounds, and fall back to String.Empty when nothing is left. This does not depend on exactly what the scan loop does.

Tests should check that "5" and "5   " give an empty heading. They should also check that "5   Kuchyň" still yields "Kuchyň", and that bunka is 5 in each case.